The work-order duration screens and the client lookups no longer build against the current definitions of the status and supplier-type enumerations. This form still refers to the old status names for started, finished and partial operations, and to the old "client" supplier type. Other forms use different spellings for the same states. I want this form to use the current enum members so the project compiles. The partial-duration totals, the Started/Finished/All filter and the client search must keep working as before. The search should list sales clients.

This form does two jobs that depend on these enums. First, it recalculates the real duration of partial operations. For each row it reads `fila["Estado"]`. If the value is "6", it starts the walk in the partial-started state; otherwise it starts in the partial-finished state. It then follows the chain of segments and adds each `FechaFin - FechaInicio` into `durRealTotal`. While the state is still partial-started, the open segment is measured against `DateTime.Now`. After the first step it resets `IdDetalle` to -1, moves to the previous node, and switches the state so that later lookups fetch finished-partial segments. Second, it builds the query filter from the radio buttons, defaulting to the started state, and opens a client search by supplier type.

The problem is naming. The code uses `IniciadoParcial`, `FinalizadoParcial`, `FinParcial`, `Iniciado`, `Finalizado` and `TipoProveedor.Cliente`. Other forms write `Clientes`, `Pausado` and `Reanudado`. These inconsistent names point to enum members that no longer match the definitions, so the build breaks. The members the other forms are moving to are `Iniciar`, `Finalizar`, `Iniciar_parcial`, `Finalizar_parcial`, `Pausar`, `Retomar`, `Todos`, `Nada`, and `ClienteVentas` for the supplier type.

I'll rename the references here and leave the logic alone. I could re-add the old spellings as aliases on the enum, but that would keep two vocabularies alive. Here, `FinalizadoParcial` and `FinParcial` already look like two names for one state, so aliases would keep that ambiguity. With one name per state, the initial non-"6" state and the state set after the first step both become `Finalizar_parcial`, which matches how the sibling form handles its later steps. The only behavioral change I intend is in the client search: it now asks for `ClienteVentas`, the same type the other client lookups use.

The main edge case is the literal "6" compared against `Estado`. That comparison doesn't go through the enum, so I still need to confirm that "6" is the numeric value of `Iniciar_parcial` in the current definition. If it isn't, running partial operations would be summed against their end date instead of `DateTime.Now`. I also need to check that the stored procedure behind the duration lookup still receives the same byte values for the renamed states. The radio-button fallback stays `Iniciar` when nothing is checked. Some comments still use the older wording (Iniciado, IniciadoParcial). They describe the same states, so I'll leave them rather than widen the change.

Other forms need the same renames, for example the ones using `Pausado`, `Reanudado` and `FinalizandoParcial`, plus any remaining references I find by building the solution. A test should pin down four things. A running partial operation made of a closed 01:00:00 segment plus an open segment reports at least 01:00:00 and keeps growing with the clock. A paused or finished chain of 01:00:00 and 00:30:15 segments totals exactly 01:30:15. Each radio button passes `Iniciar`, `Finalizar` or `Todos` to the query. The client search returns active sales clients of the current company.